The first time the calibration screen is built, its save, cancel and default buttons, the header and both instruction lines do not end up set up properly. The child objects get created under the calibration root, but the code after creation apparently does not get a usable reference to them, so positioning and further setup fail, probably with a null reference. Re-entering the scene once the objects exist seems to work. The screen should lay out every element correctly on the very first visit, whether its object was found or had to be created.

Each UI element in CalibrationScene follows the same pattern. A transform variable (saveButtonTransform, cancelButtonTransform, defaultTransform, headerTransform, instruction1Transform, instruction2Transform) probably comes from looking up a named child of m_calibrationObj. When that child is missing, a block creates a new GameObject with the matching name constant and parents it to m_calibrationObj.transform. After the block, a world position is computed from a screen constant through UIManager.Instance.UICamera.ScreenToWorldPoint, and the code likely applies it through the transform variable. The creation branch never assigns the new object's transform to that variable, so on a fresh build the variable stays null when the code after the block runs. Once the children exist, the lookup finds them, which is why the bug shows only on first creation.

The smallest correct fix is to assign the new object's transform to the element's variable inside each creation block, right after parenting. I prefer that over looking the child up again after the block. A second lookup would repeat work and could still miss if a name were wrong, while direct assignment ties the variable to the exact object just made. Two of the instruction blocks reuse the local name headerObj for their new objects. That is only a local name, so I'll keep it, but I must assign to instruction1Transform and instruction2Transform in those blocks and not to headerTransform by mistake. All six sites need the same line, or one element keeps failing.

I still need to check how each variable is declared and looked up, to confirm the creation block runs only when it is null and that the later setup goes through these variables. A test should build the scene from an empty calibration root and assert that all six transforms are non-null and parented under m_calibrationObj. It should also check that building a second time reuses the existing children rather than making duplicates.